The API "shutdown" and "quit" commands do not reliably close the program the way File -> Exit does. If settings have changed, closing can stop to ask about saving. If a drive or localizing wait is running, the close can get lost. A remote shutdown should always end the process, without asking anything.

Right now subBackgroundMonitor sees boolApiShutDown or boolApiQuit and clears both flags. It then BeginInvokes frmMain.Close and keeps looping. Because the flags are already reset by the time FormClosing runs, the close looks like a user's exit and can ask to save changed settings. Nobody is there to answer when it comes from the API. The fix is to leave the flags set so FormClosing can tell it is an API close and skip the question. I also leave the loop with Exit Do right after the BeginInvoke. That stops the monitor from posting Close over and over while the flags stay true, and there is nothing left for it to do anyway. Before relying on this, I still need to confirm that FormClosing actually checks these flags before asking to save.

The other half is a close that arrives inside a wait's DoEvents. Under Mono that DoEvents consumes the quit message. FormClosing will handle it by calling ExitThread on Application.Idle. The Shutdown test should change settings (patrol exit), start a drive with simulated movement so the close lands inside the wait, and then assert the process exits.